In GlobalAppSettings, the `_database` and `_dataDir` fields are declared near the bottom of the class, after the nested scope class. That makes the class's state hard to find when reading it. Gather all instance fields at the top with `_settings`, keeping behaviour unchanged.

GlobalAppSettings is a primary-constructor class. `_settings` is declared at the top, built from `database.GetCollection<StoredSetting>("settings")`. `_database` and `_dataDir` sit further down, after the nested class whose `Dispose` clears `_changes`, and just before `StoredSetting`. `_dataDir` is a `Lazy<string>` that reads `configuration["DataDir"]` and throws InvalidOperationException when the value is missing. Someone reading the class from the top sees only `_settings` and can miss that the type also holds the database and a lazily read data directory.

I am moving both declarations up beside `_settings`, unchanged, instead of turning them into properties or restructuring anything. Field initializers run in textual order, but none of the three depends on another; they only use the constructor parameters. `_dataDir` stays lazy, so its exception is still raised on first use and not at construction. No callers change. Existing tests should keep passing without edits, since nothing observable changes.